The rate-the-game prompt never appears. When the first or second rating condition is met, the game logs that it is showing the popup and marks it as shown for the session, but the popup never opens. Players should see it at both points, and at each point only once.

In GameEntry, each of the two rate branches checks playerConfiguration.rateShowIndex, 0 for the first and 1 for the second. It then logs "Show ratePopupObject 1" or "2" and sets hasShowedRateThisSession, rateShowed and hasPopup. Nothing in either branch activates ratePopupObject, so the game records a popup the player never sees. Nothing moves rateShowIndex forward either, so after a session restart the same branch would fire again and the second prompt could never be reached.

In each branch I'll call ratePopupObject.SetActive(true) and increment rateShowIndex, next to the session flags. The index then moves from 0 to 1 to 2, and the tier conditions stop matching once both prompts are used. I still need to check whether playerConfiguration gets saved after this point. If it doesn't, the index resets on relaunch. A test should show that each branch activates the popup once and advances the index by one.